Several of the developer chat commands edit the map through paths that behave differently from ordinary tile placement. The selection command that writes tiles back (or clears them to the dummy tile), the command that drops iron ore onto the tile under the cursor, and the sweep that resets dummy tiles all change tiles without the flag that other tile edits in the game pass. The edited tiles should be handled exactly like any other tile change. The file also carries a long list of namespace imports it no longer uses, which should be cleaned out.

In the command handling, three spots write tiles directly. The selection loop calls map.SetTileByID(x, y, tileData.ID) when it has tile data and map.SetTile(x, y, SpaceGame.DummyTile) otherwise. The ore command sets tile.OverlayType to OverlayType.IRON_ORE and then calls map.SetTile at tileLocAtPoint. The later loop over the player's map finds tiles whose GetTileUnsafe(x, y).IsDummy is true and rewrites them with SpaceGame.DummyTile. All of these use the shorter overload, and the comment above the ore call already points out that it "leaves out the boolean argument that the other SetTile calls pass."

The cause is that mismatch. I still need to check in the map code exactly what the boolean controls. It is probably the follow-up work of a tile change, such as marking the chunk changed, refreshing neighbours, lighting or the minimap, or sending the change over the network. Whatever it is, these command edits currently skip it, so they can look right in place but stay out of step with everything that follows a normal edit. The save code decides which chunks to write again by whether their data changed since the last save. So whether these edits persist depends on how that check is triggered, and I should confirm it against SetTile rather than assume.

I am passing true at each call site instead of changing the default of the short overload. Other callers of that overload may rely on the quieter behaviour, for example bulk writes during generation or loading, and a default change would silently alter them all. I am also not adding a new helper just for commands. The existing overload with the flag is what the rest of the game uses, and matching it is the smallest change that makes the commands consistent.

Edge cases. In the selection loop, the null tileData branch and the non-null branch must both get the flag, or cleared cells will behave differently from pasted ones. The dummy reset loop is worth thinking about. It rewrites tiles that are already dummy, so with the flag set it may do extra follow-up work for tiles that do not really change. That costs some time on a large area but should not be wrong. I still want to check that the flag does not do something like dropping items or particles on every call, because in a wide sweep that would be visible. For the dummy reset loop, GetTileUnsafe versus a checked fetch is unchanged. The flag only affects what happens after the write.

Separately, the file imports many namespaces it does not use, including SignsOfLife.Items, UI.Inventory, Statistics, Weather, Helpers, Graphics, Gaggables.Gaggs, several NPC and furniture sub-namespaces, IO.PacketHandlers and Prefabs.StaticPrefabs.TractorTunnel. I will remove those and keep the ones the file still references, such as Entities.Items.Materials.Ores, Entities.Plants, TiledSharp and FontStashSharp. After pruning I must build to confirm that no type or extension method was resolved only through a dropped import. Extension methods are the likely trap, since nothing at the call site names the namespace.

For testing, I would run each command on a small area and check the flagged path's effects: after pasting, clearing, seeding ore or resetting dummies, the tiles should behave like hand-placed ones. That means they survive a save and reload, appear on other clients in a networked session, and update neighbouring visuals, depending on what the flag turns out to control. A regression check should also confirm that ordinary placement and world loading are unchanged, since their calls are not touched.